Every printing form creates a bare framework PrintDocument, so any common printing behaviour has to be repeated in each form, and the forms can drift apart. All forms, including duro31's preview and print paths, should share one project-wide print document type.

In duro31, both the preview routine and the print routine build prtDoc lazily. When it is Nothing, each creates a new Drawing.Printing.PrintDocument and attaches the PrintPage handler. The same pattern recurs in duro10, duro18, duro19, duro28, duro30, duro32, duro33, duro54, duro64 and other forms, with several spellings of the framework type. I want one project class, DocumentoImpresion, to be the single place where shared document behaviour lives. So every creation site should construct that class instead of the raw PrintDocument. I could instead set shared options after each New, but that repeats setup code in every form and is easy to miss in new ones.

In duro31 the only edit is the constructor call in those two If prtDoc Is Nothing blocks. The handler wiring and the rest of the routines stay as they are. prtDoc's declared type probably still needs a look. If it stays PrintDocument, DocumentoImpresion has to derive from it, and it probably should either way, so that the PrintPage event, PrinterSettings and the preview dialog keep working. A test should confirm that preview and print still raise PrintPage once per page through the new type.